The background path movers each describe travel direction with their own names for the same idea. One set reads AddOrGreater and MinusOrSmaller, another Plus and Minus, another LG, SM and EQU. The bomb type that freezes movement also goes by several names: 全败, Doing and E01. This makes the movers hard to compare and easy to get wrong. I want every mover, including the TearsOfLuna fast path, to share one clear direction vocabulary and one name for the freezing bomb type, while behaving exactly as before.

In this fast path, CheckPosRelation compares the begin and end vectors on each axis. When the end coordinate is larger, the axis gets AddOrGreater. When the begin coordinate is larger, it gets MinusOrSmaller. Otherwise it gets Equal. Update_CheckX and Update_CheckY then switch on those values. In the first case, reaching or passing EdPos means RealPos minus EdPos is at least 0. In the second case, EdPos minus RealPos is at least 0. Either way the coordinate snaps to EdPos and the matching IsReachPos flag is set. Update returns early while Game1.Braver.Bomb.IsBegin is true and Cfg.eBombType is the 全败 bomb type.

The problem is naming, not logic. The same three-way relation has a different vocabulary in each mover class, so it is probably defined more than once or has collected aliases. The names AddOrGreater and MinusOrSmaller mix up "the value grows" with "which side is bigger". I am settling on BgPos_To_EdPos and EdPos_To_BgPos and keeping Equal. I am also renaming the freezing bomb check to BulletTime in every mover. I rename the values in place rather than adding a translation layer or new helper, so the comparisons and the clamping stay exactly as they are. The mapping is one-to-one. AddOrGreater becomes BgPos_To_EdPos, MinusOrSmaller becomes EdPos_To_BgPos, and Equal is unchanged. 全败 becomes BulletTime.

This is a shared-enum change, so the slow TearsOfLuna path and the BG01_3 and BG01_3V2 enemy paths need the same edit. The declarations of EPosRelation and EBombType need a look. Anything still using the old names must be updated. Any config or data that picks bomb types by name probably does too. I need to check whether old names are stored anywhere outside code. I also need to confirm that the rename keeps the numeric order of values, in case something depends on it.

A test should pin down the behavior that must not move. For each axis direction, set up begin and end points and check that the path clamps at EdPos on overshoot. Check that equal coordinates count as reached on the first check. Check that Update does nothing while a BulletTime bomb is active and resumes once it ends.